The notification list form cancels every close request and just hides itself. That means it can block the application from shutting down, and it can block Windows logoff as well. It should still hide when the user closes it, but it must really close when the close comes from anywhere else.

Right now the FormClosing handler sets e.Cancel to true and calls Hide no matter why the form is closing. The hide-instead-of-dispose behaviour is deliberate for the user: it keeps the instance for reuse, and the hide fires VisibleChanged, which clears the grid. But the same cancel also swallows closes that start from Application.Exit, from the owner form closing, or from a Windows shutdown. So the form probably stops the process from exiting cleanly. I want the cancel-and-hide to happen only when the user closes the form. Checking CloseReason.UserClosing is the smallest fix. The other option is a "really closing" flag set by the shutdown code, but that needs callers elsewhere to remember to set it.

For every other reason I let the close go through, and the form gets disposed. Any code that keeps a reference to this instance and calls RefreshDataMemory or Show after shutdown has begun would then hit a disposed form. That probably matters only during exit, but it still needs a look. A test should check two things. First, a user close cancels and hides the form, and it stays reusable. Second, an ApplicationExitCall or WindowsShutDown close is not cancelled.